The Initialize-VcfOpsIdpDirectory cmdlet, like the other Initialize-* model cmdlets in the Ops and CloudBuilder SDKs, points its verb at a verb class that does not define Initialize, so the code fails to build. The cmdlet should build and keep its name, Initialize-VcfOpsIdpDirectory.

InitializeVcfOpsIdpDirectory declares its Cmdlet attribute with VerbsCommon.Initialize. PowerShell files Initialize under the data verbs, in VerbsData, not under VerbsCommon, so that reference does not resolve and the project will not compile. The same pattern appears in many other model cmdlets, including InitializeVcfCbCeip, InitializeVcfCbCpu, InitializeVcfOpsScope and InitializeVcfOpsSchedule, so this is one shared mistake repeated across many files.

I could write the literal "Initialize" instead. But keeping the approved-verb constant matches how the rest of the attribute reads and avoids typos. Switching to VerbsData.Initialize gives the same verb string, so the public name Initialize-VcfOpsIdpDirectory stays as it is, and nothing else in the attribute changes. A search across the solution for VerbsCommon.Initialize should find every remaining case. A test should check that the module builds and imports, and that Get-Command returns Initialize-VcfOpsIdpDirectory without an unapproved-verb warning.